The anchor ranking panel throws when the server sends ranking info whose rank list is null. The exception fires while the three podium slots are being shown or hidden, so the panel never finishes setting up. A null list should be treated the same as an empty one. All three "no data" placeholders should show, and all three player slots should be hidden. Any later handling that already copes with a missing list should keep working as it does now.

Right now the podium setup, in the method that has just started the countdown coroutine with anchorRankingInfo.leftTime, reads anchorRankingInfo.rankList.Count six times. Three reads drive m_NoData_1/2/3_GameObject (Count < 1, < 2, < 3), and three drive m_Rank_1/2/3_GameObject (Count > 0, > 1, > 2). These reads come before the existing `rankList != null && Count > 0` guard. So when rankList is null, the first SetActiveEx call throws a NullReferenceException, and the guard never gets a chance to help. The comment above the block even says a null rankList throws here.

I considered moving the null check so it wraps the slot toggling. That would leave the slots in whatever state they were in before when data is missing, which is wrong. Instead I'll read the count once into a local using `rankList?.Count ?? 0`. A null list then counts as zero, so every placeholder shows and every player slot hides. The complement between the two sets of slots (placeholder active exactly when the player slot is not) still holds. It also cuts six property reads down to one. The later block keeps its own null check and needs no change. I'll update the comment so it says null counts as empty. A test should cover a null list (all three placeholders active, all three slots inactive), a list of 2 (slots 1 and 2 shown, placeholder 3 shown), and a list of 3 or more.